After login, a few things go wrong. A client account whose "usuario" id is zero is treated as staff. The Logs tab does not appear for staff users who have the "logs" function. Logging out later can drop the user back on the login pages instead of a fresh start. Staff detection, the Logs tab and logout navigation should all behave correctly.

Right now the staff check uses JObjectHelper.GetVisibility on user["usuario"]["id"]. An id of 0 probably counts as visible, so a client whose payload carries a zero id is sent down the staff path and calls GetUserFunctions. I'm switching to GetVisibilityFilterZero so a zero id is rejected. The Logs flag reads IsTrue(functions["logs"]), but the functions response lists the names as strings in a "funcoes" array, so that key is never set. I'll cast functions?["funcoes"] to JArray and enable the item when any entry's string form equals "logs". A null response or a missing or non-array "funcoes" leaves it off. That needs System.Linq.

For navigation, GoToAsync("//MenuPage") switches to the menu route but leaves the pushed login pages (the CPF page, then the password or sign-up page) on the start section's stack. A later logout returns to that section and shows them again. I'll grab Shell.Current.CurrentItem?.CurrentItem before navigating. Afterward, if that section's NavigationStack has more than one page, I'll PopToRootAsync without animation. Popping after the route change keeps the user from seeing it happen. A test should cover a zero id not counting as staff, a "funcoes" array with and without "logs", and the stack being back at its root after login.